The example host program fails badly on bad input. Run with no argument, with a path that does not exist, or with a MonitorIdList that names no monitorId, it ends with an unhandled exception instead of a clear message and exit code 1. It should report these cases on stderr and return 1. The normal path (one request in, the replies printed out, exit 0) needs test coverage too, so that later changes cannot quietly break it.

Right now example.Program.Main reads args[0] without checking that it exists. So running it with no argument throws an index error. It then deserializes MonitorIdList and catches only InvalidOperationException. A missing file probably throws an IOException subclass from the StreamReader constructor, and nothing catches that. A well-formed but empty MonitorIdList gives back a null monitorId array, which the code after it uses, probably by looping over it when it builds calls to the entry point. I mean to check the argument count up front and print a usage line. I will catch IOException next to the existing catch. I will also reject a null monitorId with its own message. All of these return 1, the same as the InvalidOperationException branch. That keeps a single failure code instead of making a separate code for each case.

For tests, I call Main directly from the test project. The good case writes a one-id MonitorIdList with the existing Write helper and captures Console.Out. I restore the old writer in a finally block. Then I assert a return of 0 and that the output holds both a DAWaveform reply and an ErrorNotify. The refusal test pins exit code 1 for the empty list, a missing path, and an empty args array. It does not capture stderr text, because the exact wording is not the contract.